HealthMonitor has no user setting for where downloaded oscillograms are written: the base folder and its sub-folder hierarchy. Users need this choice to persist with their other HealthMonitor settings, defaulting sensibly, so oscillograms land in a predictable, configurable place per terminal.

HealthMonitorUserSettings now holds connections, LostConnectionInterval, StateLabelFontSize, StateNameColumnWidth and similar values, all initialised in the constructor. Nothing there describes the oscillogram folder layout. The gate library already has an OscillFolderSettings type in Melrevio.Gate.OscManager, with a hierarchy and path templating. I'll reuse that type instead of adding separate string properties for the base folder and pattern. I add it as a property with a summary comment and import the namespace. The constructor creates a fresh instance, the same way it does for Connections, so the property is never null when there is no saved value.

Around it, a small extension class maps a terminal's TermDescription into the gate's TermInfo for GetPath. A null description yields an empty string, and an unparsable Num falls back to 0. Other HealthMonitor code is moving to shared library types, such as Melrevio.Common.ModbusProtectLevel.None and EHalf.Unique, and the naming code takes the connection description when the configuration isn't CzgConfig2. A test should check that a new settings object has a non-null OscillFolderSettings. It should also check that the property survives a save and reload round-trip.